The same lookup, finding which grid row is bound to a given DataRow, is written out as an inline LINQ expression in several forms. We want one shared, documented way to do it, so the forms stay consistent and nobody mistakes the table position for the grid index after a header sort.

Right now this form finds the grid row for a selected order line by casting dgv.Rows to DataGridViewRow and taking the first row whose DataBoundItem's Row equals select[0]. It then removes that row and calls AcceptChanges. The BasicData region and department forms repeat the same expression to set CurrentCell. The grid index differs from the row's position in its DataTable once the user sorts by a column header, which is why the search goes by DataBoundItem. That reason currently lives nowhere. I'll move the expression into Utils.Comm as RowIndexOf(dgv, row) and document the sort caveat there. Each caller will then use it, and the files that no longer need System.Linq drop that using.

The behaviour stays the same. First still throws if no grid row is bound to the DataRow, and select[0] still assumes the Select matched. This form's comment already says the line must still be in dgv. A test should check that after sorting a column, RowIndexOf returns the visible grid index of the bound row and not its table index.